When the flexible control rebuilds its inner selector from ItemsSource, the container lookup for each item can come back null, so the not-null guard throws. The rebuild should get a container for every item reliably, so that the control builds and updates without failing.

Right now the rebuild assigns a fresh ObservableCollection copy of ItemsSource to _selector.ItemsSource. Then, for each item, it immediately calls _selector.ItemContainerGenerator.ContainerFromItem and guards the result with Guard.IsNotNull. Containers are usually generated during a layout pass, not at the moment ItemsSource is set, so the lookup can run before any container exists and the guard fails. The comment already admits the lookup happens "right after ItemsSource is assigned".

My fix is to call _selector.UpdateLayout() right after assigning the source, so generation happens before the loop, and to reword the comment to say that. I'm choosing this over deferring the loop to a later callback because the loop needs the containers synchronously, and it keeps the guard meaningful. If the selector virtualizes, items outside the viewport may still have no container. That probably needs a look.

A test should rebuild with several items, including after a CollectionChanged, and check that every item gets a non-null container.